The captcha image generator has two faults. When the text is too tall for the image, the font-shrinking loop can keep running even after the font size has reached its floor, so it may never stop. Also, some GDI+ drawing objects are never released. The goal is for generation to always finish and to release every drawing resource it creates.

The shrink loop's condition reads fontSize > 2 && width-too-big || height-too-big. Because && binds tighter than ||, the height test stands alone. If textSize.Height exceeds imageSize.Height, the loop keeps going regardless of fontSize. It then keeps subtracting 2 and making a new Font, and that probably ends in an invalid font size or an endless loop. There is a second problem: textSize is only refreshed inside the left operand. Once fontSize > 2 fails, the height test runs against a stale measurement. I'll put parentheses around the two size checks so the fontSize floor guards both of them. That is simpler than restructuring the loop, and it keeps the measure-then-compare style.

In the cleanup block, f, the brushes and g are disposed, but gp and sf are not. Both are disposable GDI+ objects, and leaking them on every request adds up. I'll dispose them next to the others. A test should pin down that a very tall text in a short image still returns, with the font size stopping at the floor.